The image viewer control no longer builds against the current library enums. The image identifier for the primary image is now called ImageMain instead of Image1, and the cropping parameter is now ImageCrop instead of ImageCroppingBorder. The viewer still refers to the old names, so it fails to compile. Update the viewer so it builds against the new names. It must behave exactly as before: the main image goes to slot 0 and the script's image-1 variables, any other image goes to slot 1, and crop borders still reach the view script.

The viewer control branches on EImageID in several places. The texture overload of SetImage chooses between the "textureImage1" and "textureImage2" script variables. The IImage overload chooses between the "SetImage1" and "SetImage2" scripts. Both overloads run _DoHistogram only for the primary image, and only when m_bHistogramEnabled is set. GetImageFormat and _UpdateImageFormat map the primary image to index 0 of m_axImgFormats and every other ID to index 1. _UpdateImageFormat also writes the iImage1Width/iImage1Height family of script variables. All of these compare against EImageID.Image1. Separately, the parameter switch has a case for EParameter.ImageCroppingBorder that pushes the four border values into fBorderL, fBorderR and the rest. Those enum members have been renamed to ImageMain and ImageCrop, so every one of these references now fails to compile.

The fix is a mechanical rename of the enum references, nothing more. I will leave the script-side names alone: "textureImage1", "SetImage1", "iImage1Width" and the others. They are contracts with the CLU view script, not enum names, and renaming them would mean changing the script too. The same goes for ViewImageParameter.GetInstance().ImageCroppingBorder. That property keeps its name here, so the new case label ImageCrop still reads from it. I considered turning the equality tests into a switch over all image IDs. That would change behaviour, though, because today any non-primary ID silently falls into slot 1, and I want the same mapping as before.

The comment inside GetImageFormat still says "Image1". It is only wording, but it now reads slightly stale against the code. The important edge case is the binary mapping. Anything that is not ImageMain must still reach slot 1 and the image-2 script paths. The early return in _UpdateImageFormat must also stay keyed to the same slot, so that repeated frames of an unchanged format still cost nothing. Other callers that pass EImageID or EParameter values into this control probably need the same rename and are worth a search across the project.

Tests should be UI-level, since the behaviour lives in the view script. Host the control in a form with its CluBar enabled and set a gradient image as ImageMain. Then check that it is drawn, that the histogram updates when enabled, and that GetImageFormat(ImageMain) returns the format that was just set. A second image set under another ID should land in slot 1 without disturbing the first. Setting the crop parameter should change the fBorder script variables, which can be read back through GetVarNumber.